The equality member of the shared `FilterType` enum is being renamed to `Equal`, to match the query builder's `AddEqual`/`AddNotEqual` wording. The filter-statement code here must switch to the new name and keep producing equality filters exactly as before. Regression tests over the query builder and statements are wanted.

In the loop over `filters.Keys`, the code builds an equality statement only when the entry's `FilterType` is `FilterType.Equality` and its `EqualOrLikeFilterValue` is non-null. It then names the parameter `f{field}{ticks}{plusTicks}` in upper case. Before adding a new parameter, it checks whether `dynamicParameters` already holds one that is the same object reference as that value. Once the enum member is renamed, this check probably stops compiling. The fix is to point it at `FilterType.Equal` and keep the condition and everything after it unchanged. A null value is still skipped, and the parameter reuse stays as it is.

I could keep `Equality` as an obsolete alias to save callers from editing. I'd rather not, because two names for one meaning is the inconsistency being removed. I still need to search the project for other references to the old member, since they will break too. A test should pin down that an equal-type filter with a value yields an equality statement, and that a null value yields none.